In FilterSceneAreaItemToggle, IsShowSceneAreaBrickColor and getSceneAreaIcon each store a value in a local variable and then just return that variable, which adds noise for nothing. Tidy them so each returns its value directly, with behaviour left exactly as it is.

IsShowSceneAreaBrickColor calls ShaderUtility.GetShowBrick on _sceneAreaItemModel.AreaTransform, puts the result in showBrick, and returns it. getSceneAreaIcon looks up GlobelResourceDefine.sAreaIconResourceDict by _sceneAreaItemModel.AreaType, puts the result in result, and returns it. Neither local is read anywhere else, so both are pure ceremony. I'll return the expressions directly. The call, the dictionary indexer, and any exceptions they can throw stay the same: a null model, or an AreaType key missing from the dictionary, still fails at the same point.

I'm keeping the change narrow on purpose. I won't rename getSceneAreaIcon to PascalCase, and I won't switch the lookup to TryGetValue, because either one would change the surface or the behaviour. Nothing else in the file needs to change. This is a pure refactor, so the only useful test checks that both methods still return the same brick flag and icon string for a given model.